The test for a too-short update.txt launches the updater with its own hand-built process setup. That setup differs from the one the other updater tests use: it does not set MONO_IOMAP. So this test runs the updater under different conditions than its siblings, and a pass or failure may reflect the environment rather than the updater. The test should start the updater exactly as the other tests do.

Today RunUpdater takes a folder and the version lines and writes a complete update.txt with them. It then builds a ProcessStartInfo for mono with Updater.exe, turns off UseShellExecute and sets MONO_IOMAP to "all". Updater_EndsWithoutChangesWhenUpdateTxtIsTooShort needs an update.txt with no version lines, so it can't use that helper. Instead it repeats the process setup inline, without MONO_IOMAP, and asserts WaitForExit(60000) itself. The two launch paths have already drifted apart, which is the real problem.

I'll split RunUpdater. One overload takes only the folder and does the launching. The existing two-argument overload writes the file and then calls it. The too-short test writes its own short update.txt and calls the one-argument overload. This keeps the file contents in the test's control and shares everything about how the process starts.

The inline WaitForExit assert goes away, so I still need to check that the shared launch code waits for exit and checks it. Otherwise the test's assertions could run before the updater finishes. Those assertions are that update.txt still exists and that UpdateLogs and restarted don't appear, and they stay as they are.